Converting a holding sends the conversion request to the OMS without saying which user and broker sent it. The current code writes the logged-in user and broker onto the selected row of the holdings book instead of onto the request, so the server never gets them and the cached holding is changed for no reason. I want the outgoing conversion request to carry the logged-in user and their broker, and the holding shown in the book to stay as it was. This matters so that the OMS can tell who requested each conversion.

Today `Convert` returns at once if the selected item has no holding data. Otherwise it builds a fresh `OmsProtos.Holdings` and copies into it the account, product, collateral mode, haircuts, close and upload prices, collateral cap and ISIN. It then copies the quantity for the first checked kind only, followed by any of the four broker collateral splits that are nonzero. At the end it assigns `SrcUserId` and `SrcBrokerId` through `this.HoldingsItemSelected.Holding`, which is the row's own object and not `hldings`. So the request carries no source identity, and the row object that other views may share is changed as a side effect.

The cause is plain: those two assignments point at the wrong object. The fix is to set them on `hldings`, the same way every other field in the method is set. The request type probably needs `SrcUserId` and `SrcBrokerId` as optional members so they go on the wire. In the proto code they appear as members 27 and 28, with `ShouldSerialize` methods that are true only when a value has been assigned.

I could keep stamping the row and then copy its fields across, but that still changes shared state just to build one request, and the row has no reason to hold the sender's identity. Setting the values straight on the request is smaller and keeps the holding data read-only in this method. The user and broker now come from `NorenStores.userData`: `LoggedInUser` and its `get_LoggedInBroker()` method. This replaces `NorenStores.AppStore.LoggedInUser` and `GetTradeBrokerId()`. That ties in with the store changes made alongside this one, which also appear in the add-T1-holdings window. I still need to check that `get_LoggedInBroker()` returns the trade broker id the OMS expects.

The same change renames the holdings item's `Holding` property to `HoldingData`. Every read in the enable-options check and in `Convert` has to follow. The null guard in the options check keeps returning false with no message, and the labels keep their "#.########" formatting. The holdings item type changes with it, and any other code that reads `.Holding` on those items still needs a look so the build stays consistent. The reply goes to an `OmsResponse` handler, which shows the server's error text when the request is refused, so a rejection caused by a missing source id would surface to the user.

Edge cases: if `LoggedInUser` or the broker comes back null, the setter stores null and `ShouldSerialize` then leaves the field off the wire. That matches the old behaviour on the wire, so I'll make sure login state is always present before conversion is possible. An empty string, by contrast, would be serialized. The selection logic is unchanged. Holding-and-collateral comes first, then holding, broker collateral, DP, beneficiary and unpledged. Only the first checked kind gets a quantity, and if none is checked the request goes out with the common fields, any nonzero splits and no kind's quantity.

A test should capture the request handed to the broker plugin. It should check that `SrcUserId` and `SrcBrokerId` equal the logged-in user and broker, and that the selected item's `HoldingData` keeps its previous source fields. It should also pin that only the first checked quantity kind is copied and that the nonzero Fx/Eqt/Der/Com splits are always copied. Finally, a null `HoldingData` should send nothing.